Gradle build files that have no dependencies block come back unchanged, so any dependencies we need to add are silently dropped. The processor also only reads map-style dependency declarations written with single quotes and a version. Declarations in double quotes, or without a version, yield an empty name. An added dependency containing "$" can also be mangled on output. We want three things: a missing dependencies block gets created with the added dependencies, double-quoted and versionless declarations are recognised, and added text is written exactly as given.

Today `dependencyMatch` is taken from `DependenciesPattern`, and `GetTargetDependencies` builds the new section from `Groups[1]`. The result is then passed to `Regex.Replace` as a plain replacement string. That causes two problems. When the file has no dependencies block, the pattern matches nothing, so Replace returns the file untouched and the generated section, with everything in `dependenciesToAdd`, is lost. And because the section is used as a substitution string, a "$" inside it is read as a group reference rather than kept as text. I'll return early when the match fails and there is something to add, appending the section to the file between newlines. When nothing is to be added, the existing Replace path still runs, and with no match it leaves the file alone. For the "$" problem I'll pass a match evaluator that returns the section, rather than escaping it, so the text comes through verbatim. Every block in the file still gets the same section.

`GetNameOfDependencyGroup` only matches single-quoted values and always indexes the third match for the version. A double-quoted declaration, or one without a version, throws, and the catch turns that into an empty name. I'll let the pattern accept either quote character and return "group:name" when fewer than three values are found. Fewer than two values still ends in an empty name through the catch. The name-extraction helper that trims after the first colon also needs to strip double quotes, not just single quotes and spaces.

The equivalent processor in the Python conversion tool has the same logic and needs the same changes. Tests should cover:
- a file with no dependencies block, which gets a new block appended;
- a file with no block and nothing to add, which is unchanged;
- a dependency containing "$", which is preserved;
- double-quoted map notation;
- versionless declarations, which give "group:name";
- a double-quoted name, which is trimmed cleanly.